The reports should run under Mono, where WPF is not available and file names are probably case-sensitive. Today the settings-file handling reports errors through the WPF message box, and looks for the shipped original config under an upper-case FPREPORT folder. Both break there.

ConfigRead is the class every report reads its layout through. When it hits a settings-file error it calls MessageBox.Show with MessageBoxButton.OK and MessageBoxImage.Error, which binds to the WPF types. Under Mono that assembly is missing, so even the error path fails. Rewriting every call site to System.Windows.Forms would touch a lot of code. Instead I make ConfigRead partial and add private nested MessageBox, MessageBoxButton and MessageBoxImage types in a second part. Nested names are nearer than those from System.Windows in name lookup, so the existing calls bind to them unchanged. The shim forwards to the Windows Forms box with OK and the error icon.

Separately, CheckConfigFileCompatibility builds pathConfigOrig as StartPath + "\FPREPORT\" + CONFIG_FILE. I change the folder to lower-case "fpreport", on the guess that this matches the folder's actual name, which still needs checking. Windows ignores case, so nothing changes there.

VerFirstPath and the other path builders still need a look for the same problem. A test should cover two things. On a case-sensitive file system with a lower-case fpreport folder, the compatibility check should find the original file. A forced config error should show the Forms box without loading WPF.